Several scripts carry misspelled or misleading identifiers. In CzhCtrl the field holding the fired shot effect is named `srotEfc`. Other scripts have similar slips: `Dameg`, `Woak`, `SEEP`, `useCharKha` in the Non character script, and locals that shadow their own type names. These names make the code harder to read and search. I want consistent, correctly spelled names everywhere, with gameplay behaviour left unchanged.

In CzhCtrl, the private GameObject `srotEfc` holds the current shot effect. When control is in the BefFH or FH state and `InfoKey.OnUp` fires, the code instantiates `Efc` under `tfPlayers` only if `srotEfc` is null and `tfPlayers` is non-null. It then places the effect at the character's position, gives it an upward velocity of `speedEfc`, and triggers the attack animation. The null check makes the field a one-shot-at-a-time guard. The field is probably cleared when the effect is destroyed, but that still needs a look. The name is just a typo of "shot", so I rename it to `shotEfc` and leave the logic alone.

The field is private and not marked SerializeField, so the rename shouldn't break Unity-serialized data. Still, I want to grep for any other reference to `srotEfc` in this class.

The public renames elsewhere are riskier. `DamegeShake` becomes `DamageShake` in ObjShake, and every caller has to move with it. Locals like `ObjEfc ObjEfc` become `scObjEfc` so that `ObjEfc.eKind` clearly refers to the type.

For testing, the project must compile, and firing should still produce a single rising shot that fires again once the previous one is gone.